The lockbox receipt distribution class reads and writes every stored value through name constants declared on its API interface, ILockBoxReceiptDist, and uses the same constants to order its bindable columns. That ties the implementation to constants on an interface that should describe only the contract, and keeps the class from being understood or kept on its own. I want the class to stop depending on those interface constants. Every property must keep reading and writing the same stored keys, and the column order for binding must not change, so saved data and grids behave as before.

Today each property on LockBoxReceiptDist, from Batch through ActualReceiptAmount, passes a constant such as API.LockBoxInfo.ILockBoxReceiptDist.BatchProperty to Getter and Setter. The five audit and concurrency properties (AddedOn, ChangedBy, ChangedOn, ConcurrencyId, AddedBy) are read-only and call only Getter with their constant. PropertyDescriptors builds its orderedProperties array from the same fifteen constants. So the key under which each value is stored, and the column order, both come from the interface rather than from this class.

What I want is for the storage key to be the property's own name, written right in the class. Other business objects already work this way. MembershipGroupDetail and the ApplicationInfo parameter class pass literal names like "OrganizationId" straight to Getter and Setter. Following that keeps lockbox in line with them and takes the interface out of the key lookup. I could move the constants onto this class instead, the way the persona menu collection is getting its own block of name constants. But that only shifts the same indirection to another place for a class that uses each name in at most three spots. I could also use NameOf, which would rename with the property. But it would set this class apart from the other business objects, which key by plain string literals, so I'll stay with literals and let the doc comment warn that the names must stay in step.

The main risk is that a literal doesn't match what the constant held before. The doc comment already says values are stored by property name, so each constant very probably equals its property's name. I still need to check all fifteen constants against their property names before replacing them. Any difference would quietly change the stored key and break reads of values set by loaders or mappers that still use the old key. Spelling matters too: "OrganizationUnitId", "ActualReceiptAmount" and "ConcurrencyId" must match exactly, because a typo only shows up at runtime.

PropertyDescriptors keeps its meaning. The array still lists the same fifteen names in the same order: Batch, FileId, BankSeq, OrderNumber, OrderLineNumber, OrganizationId, OrganizationUnitId, ReceiptAmount, ReceiptNumber, AddedOn, ChangedBy, ChangedOn, ConcurrencyId, AddedBy, ActualReceiptAmount. LineBalance stays unlisted, and any unlisted names still fall after these in the collection's default order. The names here must match the property names the descriptor collection is sorted by, which is one more reason to use the property names themselves. I'll update the comment there and the class summary so they no longer point readers at interface constants.

Beyond this file, other code may still use ILockBoxReceiptDist's name constants, such as loaders, other lockbox classes or UI binding code. I need to search for those before the constants can be dropped from the interface. If they stay on the interface for now, this class simply stops relying on them, and nothing here breaks. The Implements clauses on each property stay as they are, so the interface contract itself is unchanged.

A test should set each writable property and read it back, to confirm Getter and Setter agree on the key. It should load a LockBoxReceiptDist from stored data, or fill it through the same path the data layer uses, and check that the read-only audit fields return those values. That proves the keys still match what the loader writes. It should also call PropertyDescriptors and assert the fifteen listed names come first in exactly the order above, with LineBalance not among them.